In the MongoDB update activity, the local names in the execution method are misleading. The selection query is held in a variable called "source", the update query in "dest", and their BSON forms in "destFilter" and "destUpdate". This reads like a copy or move between two places, which is not what an update does. The names should match what the values are: a filter and an update document. Behaviour must stay exactly as it is.

Right now the method reads the SelectionQuery and UpdateQuery arguments into locals named source and dest. It turns them into BSON with ConvertJSONtoBSON.Convert as destFilter and destUpdate. Depending on UpdateType, it passes them to UpdateOneDocument, UpdateManyDocuments or ReplaceOneDocument. The source/dest wording probably carries over from a copy-style pattern and doesn't fit here. The comment already says the selection query becomes the filter and the update query the update or replacement document. I'll name the string locals selectionQuery and updateQuery after their arguments, and call the converted values filter and update, which match the roles the helper methods give them. I'm not renaming the arguments or the helpers. Those are the public surface, and only the locals are misleading.

This is purely local renaming, so nothing outside the method changes. The database selection, the options parsing into UpdateOptions, and the switch branches stay the same. I need to update all three switch call sites together so none still refer to the old names. The RunCommand activity has the same issue with destCommand, which is really a JsonCommand. I'll rename it to jsonCommand in the same pass so the naming is consistent. No behavioural test is needed. A successful build, and existing tests for the update modes still passing, should confirm nothing moved.